The placer's method for choosing where the standing store lives names its "place to avoid" argument in a way that reads poorly at call sites. The parameter is being renamed to say that the placer should choose somewhere away from the given data centre. Every caller in the standing store switch has to use the new argument name so the build keeps working and the intent stays clear.

StandingStoreSwitch calls _placer.PlaceStandingAsync from three places. The first creates the store the first time. The second moves it elsewhere, passing the current standing.Store.DataCentre. The third asks where the store would be best placed and offers a move only if the answer differs from the current centre, ignoring case. All three pass the data-centre argument by name. Because the placer's parameter is being renamed to awayFrom, these named arguments stop compiling until they match. I keep the named-argument style rather than dropping to positional arguments. At the move call, the name is what tells the reader that the current centre is to be left, not kept.

The values passed stay the same: null for the first placement and for the best-place check, and the current data centre for a move. Behaviour should not change at all. Other callers, implementations and test doubles of the placer probably pass the old name too and need the same rename. Existing tests that check a move goes somewhere new, and that the best-place check ignores case, should keep passing. No new test is needed beyond the build.